When a lab record is saved in the lab detail dialog, the photo deletions and uploads that follow are not checked. If either one fails, the user still sees a success message and never learns that the photos did not change. The lab's "has pictures" flag is also wrong when every photo was deleted, because deleted photos still count. A failed photo call should be shown to the user instead of success. HasPic should count only photos that are not deleted.

UpdatePic runs after UpdateLab has already succeeded. It awaits DoBusyWork around DeleteLabPicByPicIds and then around AddLabPic, but it throws away both results. It then sets Lab.HasPic from LabPics.Count > 0 and calls SendSuccessMessage no matter what happened. The device dialog's UpdateDevicePic and the booking approval's AddBookingDate are being changed the same way: they return the web-service result through DoBusyWork, check Error, and send the dialog's error info. I'll follow that pattern here so the dialogs behave alike. I'll make each lambda return the service call's result and check result.Error. On failure I'll send a LabDetailErrorInfo through Messenger and return early, so neither SendSuccessMessage nor the HasPic update runs.

Returning after a failed delete also skips the upload. That seems right, since the two steps run in order and the user should fix things and retry. The lab record itself stays saved, and the doc comment should say so. For HasPic I'll use LabPics.Exists(p => !p.IsDeleted), so a lab whose photos were all removed reports false, matching the device dialog's rule. It's worth confirming that LabDetailErrorInfo takes the result's Error type and that the dialog's view listens for it. A test should cover three things: a failing delete or add sends the error info and no success message; no upload runs after a failed delete; and HasPic is false when every photo is flagged IsDeleted.